When a round is restarted from the pause menu, the count of cats run over in the previous attempt carries into the new round. A restart should begin with that tally at zero, just like a fresh round. Otherwise the restarted round's stats and score are wrong.

The pause menu's Restart handler, when the current player is the one who clicked, starts the fall transition, sets the "Restart" message and clears previousMenus. Nothing there touches the killed-cat tally, so Level.GetNumOfKilledCats() probably keeps the old value into the restarted round. The clean fix is to call Level.ResetKilledCats() right in that handler, before the transition begins. Resetting it in the click handler avoids relying on whatever the restart path reinitialises later. I still need to check whether other ways into a new round, such as quitting and starting again, already reset the count or need the same call.

The scripted playthrough needs a cat death before the restart. It should press A, wait until Player.IsMoworOn(), and steer the cutter onto the first point of CatCollection. After a few frames it records the count, then after the restart records it again. The test should pin both values to "1 0". The non-zero first value proves a cat really died, so the zero after the restart means something.